Social notifications pile up with duplicates: every time the notification state is refreshed, the same entries are added again on top of the ones already there. Each refresh should give only the notifications that apply right now, so players don't see repeated entries.

Init creates Notifications as an empty list. Update, when socialSystemModel, messagesModel and friends are all non-null, runs CheckFriendGiftingCooldownState, CheckMessageCenterClosed, CheckGrindQuestPlayed and probably more checks. Those checks only append to the list. Nothing clears it between calls, so a second Update adds the same notifications again. The existing comment already admits this.

The fix is to give Update a fresh list inside the null-guard, before the checks run, so each call rebuilds the list from scratch. I'm assigning a new list rather than calling Clear, because callers that kept the previous list then keep a stable snapshot instead of seeing it change under them. When the guard fails, the previous list is left as it is. The comment in Init needs to say the list is now rebuilt on each Update. A test should call Update twice with the same state and check that the count and contents match after a single call. It should also check that a condition that goes away between calls drops its notification.